The updater's single-instance check reads as if it tests whether another copy is already running, but the flag it uses actually means the opposite. The name should say what the flag truly reports, so the logic is no longer misleading to anyone reading or changing it.

In Main, the updater creates a named Mutex under the Local namespace and receives an out boolean it calls otherinstance. The Mutex constructor sets that out value to true when this process created the mutex, that is, when no other instance holds it. The check that follows only proceeds with the update when the flag is true and newargs has exactly 6 parts. So the behaviour is probably correct: the update runs only for the first instance. The name, however, claims the reverse, which invites someone to "fix" the condition by negating it and break the guard.

I am renaming the variable to createdNew, matching the framework's own parameter meaning, and leaving the condition's logic untouched. Flipping the condition is the alternative the current name suggests, and it would be wrong. Nothing else changes. A test should pin down that a second concurrent launch with valid arguments skips the update path, while the first launch runs it.